The outline circle meant for PictureBox2 never shows up. The ellipse is drawn onto the PictureBox1 pie bitmap instead and then gets covered by the shadow fill. The countdown display should show a black circle outline in PictureBox2, framing the shrinking pie.

In the load handler I create two bitmaps, bmp for PictureBox1 and bmp2 for PictureBox2. I only open a Graphics on bmp, though. The DrawEllipse call for the outline goes through that same g, using PictureBox2's width and height. Right after that, FillPie with shadowBrush paints a full 360-degree pie over the same bitmap. So the outline probably ends up hidden under the fill, and bmp2 stays blank. The cause is simply the wrong Graphics target.

I'll open a second Graphics, g2, on bmp2 and draw the ellipse there. I'll leave FillPie on g, and dispose g2 next to g. I'm not merging the two drawings onto one bitmap, because the pie is drawn separately. I still need to check that bmp2 is actually assigned to PictureBox2.Image further down. A test should read PictureBox2's image and expect a black pixel at the top-centre point (Width/2, 0).